The grid print form cuts long values short on paper. Column widths on the page follow the on-screen grid widths scaled to the page, so a column such as the document number, which is narrow on screen, prints truncated: an exit receipt like IRP260000102 comes out missing its last characters. Printed lists should show each value whole whenever the page has room, and shorten text only when the columns cannot all fit. Separately, the print button should send the document straight to the printer rather than opening a preview first.

At present printDocument_PrintPage adds up the widths of the dgvPrint columns and gives each printed column its on-screen share of area.Width. DrawCell then trims the text until it fits inside the column width, less 2. So any column the user or the layout left narrow on screen gets trimmed on paper as well, even when the page has plenty of spare width. That is the cause: what fits on screen decides the print layout, not the text itself. I am going to size each column from its content. Its width is the widest of the header, measured in fntHead, and every row's FormattedValue, measured in fnt, plus 4 for padding. Using FormattedValue keeps the N2 amount formatting that the measured text has to match.

When the natural widths add up to more than area.Width, scaling them all down in proportion would shrink short columns that already fit, which brings back the truncation I am removing. Instead I cap only the widest columns. I lower one common cap, starting from the area width, until the sum of min(width, cap) fits, then clamp every column to that cap. Short columns keep their full width and only the long ones shrink, all to the same width. Lowering the cap one unit at a time is crude but cheap at these sizes. If the column count ever makes even a tiny cap too wide, the loop only stops at zero or below, so that edge is worth keeping in mind. DrawCell still trims text, which now only happens where the cap bit. I will update its summary and the method comment to say so. I need System.Linq for Sum.

btnIspis now calls printDocument.Print() directly, so printPreviewDialog leaves the designer. printDocument can go back to private, since the test should click btnIspis instead of calling Print itself. That test should insert a full-length receipt number such as IRP260000102 and check that it appears whole on the single printed page.